The shared Kontokorrent, Adresse and Zahlungskondition attribute interfaces are being split up. Account properties now live in a common part plus separate debtor and creditor parts. The base repositories still point at the old combined interfaces and at concrete entity classes. As a result they no longer compile against the new model, and they tie the data layer to types it should not depend on. The repositories should build against the restructured interfaces and base classes. Filter SQL, max-length tables and column-name mappings must behave exactly as before, because any drift would silently break queries and validation.

The Kontokorrent repository base builds its WHERE clause and two lookup tables from property names. Every reference except the IsAktiv filter goes through NameOf against IKontokorrentSharedAttributes, IAdresseSharedAttributes or IZahlungskonditionSharedAttributes. GetKHKKontokorrentMaxLength maps a property name to a column length, for example KtoId to 20, Matchcode to 50 and Referenznummer to 80. GetKHKKontokorrentFieldNames maps a property name to a column, for example AdresseId to "Adresse", GruppeId to "Gruppe", and Rechnungsersteller to "Rechnungsempfaenger". The filter uses the same names for KtoArt, KtoId, Matchcode, AdresseId, ZahlungskondId, KtoTyp and LetzterUmsatz. It also uses them for the address subselect over Name1, Name2, LieferStrasse, LieferOrt and LieferPLZ.

Those combined attribute interfaces are being dismantled, so each NameOf has to name the type that now declares the member. Shared account fields such as KtoId, Matchcode, Wkz, EULand, GruppeId, Kostenstelle, Versandart, Steuernummer and IsAktiv go to IKontokorrentShared. Debtor-only fields such as VertreterId, Zahlungsmoral, Tour, Rechnungsempfaenger, Rechnungskreis, RabattgruppeId, IsLiefersperre, PreislisteId, RabattlisteId, IsProvisionsfaehig and IsTeillieferungErlaubt go to IKontokorrentDebitor. Creditor-only fields go to IKontokorrentKreditor: Liefermoral, Rechnungsersteller and Wareneingangscode. ZahlungskondId and InkassoartId in the two tables are qualified with IZkd. The name is unclear to me, but it has to expose both members. The address fields in the subselect move to IAdresse, and the ZahlungskondId filter moves to IZahlungskondition. The IsAktiv filter already uses KontokorrentSharedBase and stays as it is.

I keep NameOf rather than switching to string literals. NameOf returns only the member's simple name, so "KtoId" is still "KtoId" whatever type qualifies it. The dictionary keys, the GetSqlFieldName lookups and therefore the generated SQL stay byte-for-byte the same, and the compiler still catches a misspelled or removed member. Literals would lose that check. Pointing everything at one concrete class would pull the repository back onto entity types, which is what the rest of this cleanup moves away from. The other base repositories get the same treatment. The Adresse repository moves from Adresse and its nested Namen and IAdressenLieferadresse to AdresseBase, and its import becomes an alias for IAdresseService.AdresseFilter. The SEPA-Verwendung repository moves to SepaMandatVerwendungBase, and the Zahlungskondition repository moves to ZahlungskonditionBase.

The one subtle point is that the Debitor and Kreditor parts share one table and one dictionary. The keys still have to be unique strings. That holds because the names don't overlap: Rechnungsempfaenger the property is a debtor key, while Rechnungsersteller is a creditor key that maps to the Rechnungsempfaenger column, and that mapping must survive unchanged. If some member ended up declared on both the Debitor and Kreditor parts, it wouldn't matter which one I name, since only the string counts. The KtoArt 'D'/'K' literal and its pairing with GetSqlValue are untouched. The AND placement in the address subselect is untouched too.

Beyond these files, I still need to check every other place that names the old SharedAttributes interfaces or the concrete entity classes in NameOf or type positions. That includes derived repositories that override these Overridable dictionaries. Each of those has to be retargeted the same way before the old interfaces can disappear.

A test should pin down the output, not the source. It should check that GetKHKKontokorrentMaxLength and GetKHKKontokorrentFieldNames return the same key set and values as before, including Rechnungsersteller mapping to "Rechnungsempfaenger" and Wareneingangscode mapping to "Erloescode". It should also build the WHERE clause for a filter with every list populated and compare it against the expected SQL text. That includes the subselect where the last present fragment carries no AND.